The region option enumerators for the IFTA report filing frequency, HOS shipping-ID method, HOS low on-duty warn times and the mobile-compliance Bluetooth re-enable wait time are referenced through `ServiceInformation.Region`. `Region` no longer sits under `ServiceInformation`, so the localization helpers must refer to it directly, or the client models will not build. Their behaviour and captions must stay as they are.

Today this helper switches on `ServiceInformation.Region.IftaReportFilingFrequencyOptions`. It maps `NotFiled` and `Quarterly` to their resource captions and returns `UnknownCaption` for anything else. It also exposes `IftaReportFilingFrequencyOptionsCollection` through `EnumeratorTool.GetEnumeratorDictionary`. The enumerator is probably now reached through a plain `Region` type, so every reference to the `ServiceInformation.Region` qualifier has to be rewritten. That means the extension method's parameter type, both case labels, and the dictionary's value type and generic argument. I am only changing the qualification. The switch logic, the default branch and the resource keys stay the same. The sibling helpers for the HOS shipping-ID method, the low on-duty first and second warn times, and the Bluetooth re-enable wait time need the same edit.

I could add a using alias that maps `Region` back to `ServiceInformation.Region`, but that would keep a nesting that no longer describes the model. Referring to `Region` directly matches the new structure. I still need to check that the name `Region` resolves to the intended type in the `Fenrario.Apex.Client.Common.Core.Models` namespace and doesn't clash with another `Region`. Other callers of these enums elsewhere probably need the same update. A test should confirm that each enum value still maps to its caption, that an undefined value still gives `UnknownCaption`, and that the collection still lists every member.